Importing a client file while another client is open with unsaved changes should first offer to save that open client. Choosing Cancel in that prompt has to abort the import, leaving the open client current and its edits intact, so no work is silently lost.

The existing test imports a file with nothing unsaved open and checks that the imported patient, Meier, becomes selected. It does not cover what happens when the current client has been edited. The import handler behind barButtonItemImport probably replaces the current patient directly, without going through the save prompt that other client-switching paths use, so a pending change could be discarded. I want import to go through the same FormSave prompt, and to treat Cancel as aborting the whole operation rather than just skipping the save.

Whether the prompt comes before or after the file dialog matters for the test. I am scripting the file dialog first and then the FormSave reply, so the import code probably needs a look to confirm that order. The test should create a new client, set its LastName to "Huber", and run the import. Inside the prompt it checks that the open client is still current, then clicks buttonCancel. Afterwards the same instance should still be FittingUtils.CurrentPatient, and its LastName should still be "Huber".